On Mono, the map editor refuses every texture. Any .bmp chosen as a texture comes back as a bad image, even one that loads fine on Windows. So nobody can texture a map on Linux, and the new automated tests that drive the editor and render saved maps cannot run there. Textures that Windows accepts should load the same way on Mono. The editor must also keep building against the map library's current API: the cube side indices and the map-extents call have changed there, and the editor's panels and grid drawing still use the old forms.

The texture loader rejects any path that does not end in ".bmp", ignoring case. Otherwise it wraps Image.FromFile in a new Bitmap, which unlinks the result from the loaded image. It then accepts the copy only if both HorizontalResolution and VerticalResolution equal 96.0f and the pixel format is 24-bit RGB, 32-bit ARGB or PArgb. On Windows a freshly constructed Bitmap reports 96 DPI whatever the source file says, so the DPI test passes as a side effect of the copy. Mono's new bitmaps report 0 DPI. That means the test fails for every file, and the loader returns null, which callers show as a bad image.

The check exists to match what the renderer expects, not what the file declares. So the cleanest fix is to give the copy the resolution Windows would have given it, right after construction. I'll call SetResolution with the renderer's compatible DPI, TexEng.IMAGE_COMPATIBLE_DPI, which is presumably 96, and leave the existing check in place. I considered loosening the comparison to also accept 0, but that spreads a Mono quirk into the acceptance rule and still hands the renderer a bitmap with a DPI it doesn't expect. Setting it explicitly makes both runtimes produce the same object. To call SetResolution I need the local typed as Bitmap rather than Image. I'll also extend the comment so the reason for the call stays clear.

One effect is worth stating plainly. Once the resolution is forced, the DPI half of the condition no longer depends on the file, on either runtime. In practice only the pixel-format test can reject a .bmp. That matches the Windows behaviour the check was written against, so nothing that worked before is lost. I should make sure the constant really holds the value the condition compares against, or the loader would reject everything on both platforms.

The rest is keeping the editor in step with the library. MapCube's side indices are now named SIDE_FLOOR, SIDE_CEILING, SIDE_NORTH, SIDE_EAST, SIDE_SOUTH and SIDE_WEST. Two places use the old names. The texture-preview refresh picks each picture box's image from document.MapTextures by the cube's TexIndex. The grid cell drawing marks floor and ceiling textures with red dots and walls with orange spokes or black edges. Both switch to the new names with no change in behaviour. GetMapExtents now returns only two values. The title-bar update only ever used startx and endx, so dropping starty and endy loses nothing. The title still shows the same two numbers, and it still assumes a document is loaded.

Anything else in the project that calls GetMapExtents with four outputs or uses the old side names will need the same treatment. I'll search for those before building, since the rendering tool and tests already use the two-output form and the SIDE_ names.

For tests, the key case is that a 24-bit .bmp loads to a non-null image with 96 DPI under Mono, where before it came back null. A non-.bmp path should still return null. The library tests already build rooms by setting TexIndex through the SIDE_ constants and rendering them, which exercises the renamed indices. On the editor side, a check that the texture panels show the images assigned to each side would pin down the preview refresh.